When a cash product's purchase count resets while the plain cash tab is open in the store dialog, the list switches to show the recommended items instead of the cash tab's own rows. The open tab should keep listing its own items after a reset, so the store doesn't jump to content the player didn't select.

In Store_Dlg.Update, which runs every frame while a cash tab is selected, the code checks CashStore.NeedSetting() and then calls Set_StoreItemList with the hard-coded TB_INDEX.CASH_RECOMMEND_INDEX. The comment there admits this rebuilds the recommended group even when the plain cash tab is the one selected. So any reset that flags the store for re-setting swaps the visible rows to the recommended list. The fix is to pass `selected`, the tab being updated, so whichever cash tab is showing rebuilds itself. After that, updateCashItemNextResetTime still runs as it does now. I'll also fix the summary comment so it says the selected tab's list is rebuilt.

I should probably check that `selected` only holds the cash tab indices on this path. I also need to confirm that Set_StoreItemList handles the plain cash index the same way it does when the user clicks the tab. For the test, I'll open the store on TabButton_1 and record the La_Name labels. Then I'll set a reset time on a product (store ID 2001, refresh time 1), run the territory for half a second, and assert the labels are unchanged.